The adjustment's firmware-version check reaches the firmware configuration through a path that is no longer valid on the instrument. Probably it no longer compiles after the refactor of the HIA instrument types. It needs to keep working: instruments on firmware 5.3 or later use the plain taper name with a localized performance text.

Right now the adjustment casts ParentInstrument to HIAInstrument. It reads FirmwareData.FirmwareConfig straight off that and calls CompareFWDefVersion against FWDefVersion.V_5_3. A result of zero or more selects the TaperLookup path, with the localized performance string. The surrounding refactor seems to have moved firmware data off the audiology instrument and onto its EngineeringInstrument. The factory's firmware-data path already reads engineeringInstrument.FirmwareData.FirmwareConfig when it builds the definition, so that is the source I should use.

I'll route the check through EngineeringInstrument.FirmwareData.FirmwareConfig and leave the comparison and both branches as they are. I could go through Definition's firmware config instead, but that wrapper may not expose CompareFWDefVersion the same way. I'd have to check that before using it. EngineeringInstrument could be null if this runs before the adapter finishes setup, so that timing is worth confirming.

A test should pin down:
- a 5.3 instrument takes the taper-lookup branch
- an older instrument does not